In the dialog, the body text and button are not placed relative to the beige window background, so the button does not sit a fixed distance above the window's bottom edge. Content should line up inside the window, with a DPI-scaled 20-pixel margin below the button.

The layout code already sizes the window. Its height is the body label's printed height plus 20 scaled pixels, plus the button height, plus half the header height, plus 40 scaled pixels. The window is offset 10 scaled pixels in x and moved down by half the header. What is missing is one reference point for the content that comes from the window itself. I want a content origin at the window's local position, 20 scaled pixels in and half a header plus 20 scaled pixels down. Working that against the height formula, the body, a 20-pixel gap and then the button leave exactly 20 scaled pixels at the bottom, so the numbers agree. I prefer deriving the origin from the window rather than from the header or dialog root, so the content follows the window if the window moves.

The code that places the body label and button still needs a look, so that both are positioned from this origin. The test should take the beige window sprite and check that its local y minus its height, plus 20 scaled pixels, equals the button's local y minus half the button height, within about one pixel. Separately, the post-post-perspective layer should also be kept out of the main camera's culling mask. The camera test should then check all four UI layers, not just the first three.